HeroSkillTree has confusing local names. GetById copies skillId into a redundant alias before using it, and the loops over m_skillList call each element "hero" even though it is a HeroSkill. Readers can misread what these methods operate on. Behaviour must stay exactly the same.

In GetById, skillId is assigned to a local id. That local is then used for both the ContainsKey check on m_skillDict and the lookup. The alias does nothing, so I'll use skillId directly. Two other methods walk m_skillList from 0 to Count and name each element hero. One records the index of the first entry where IsUnlocked() is false. The other counts entries where IsUnlocked() is true. The elements are skills, so calling them hero suggests the wrong type. Renaming the local to skill matches what the list holds and what m_skillDict returns.

This is purely a rename and inlining. The conditions, loop bounds and return values stay identical. I'm deliberately not touching the double dictionary access in GetById; switching to TryGetValue would be a separate change in behaviour style. Existing tests should pass unchanged. A useful check would pin that GetById returns null for a missing id, and that the unlocked count and first-locked index are unaffected.